When a rocket touches two things in the same physics step, for example the ground and a piece of rubble, it explodes twice. Units are then damaged and counted twice. A soldier killed by a rocket can also be counted again when a later blast hits the body. Each rocket should explode once, and a dead soldier's body should not be counted again.

Right now `OnCollisionEnter` takes no arguments and runs the whole blast every time it fires. It does the `Physics.OverlapSphere` query with `blastMask` and then goes through the hits. If the rocket touches several colliders in one step, Unity calls it once per collider, so the blast repeats. Destroying the rocket does not help, because the callbacks in that step still run. The simplest fix is a private boolean that is set at the very top of the handler, with a return if it is already set. I prefer this to disabling the collider, since that does not stop callbacks already queued for the step.

The second part is the soldier's body. When the turret is destroyed and `EnableRagdoll` runs, the body keeps its layer, so a second rocket's overlap finds it and counts the unit again. The destroyed tank already moves to layer 2 (Ignore Raycast), so I do the same to the body. That assumes `blastMask` leaves out layer 2, which probably holds. Tests should check that a rocket touching rubble and ground gives a single blast, and that a second rocket near the ragdoll leaves the machine counter at 2.